In multiplayer matches two things go wrong. If the opponent has already finished when our hero finishes, the match never moves on to its result screen. Also, when the opponent's ready signal arrives during the countdown, the race starts at once instead of after the countdown animation. Both should behave correctly so a match starts and ends cleanly.

Where our hero is marked finished, the code sets `isFinished`, records `finishGameTime`, zeroes `InputAccess` and sends `SendEventHeroesIsFinished`. Nothing there checks the opponent. So if the opponent's finish came in first, the match is probably only wrapped up by the opponent-finished path, which has already fired, and the game stalls. I'll call `AllHeroesFinished` right there when `_heroesOpponent.isFinished` is already true. That way whichever side finishes last closes the match. The block may also be reached when the hero dies, so a test should cover the opponent crossing the finish line first and then our hero losing all life. The expected status is `MultiPlayerOverDefeatData`.

`OnHeroesOpponentReady` starts `GameStart(true)` whenever the status is `MultiPlayerCountdown`, which includes the middle of the animation. I'll add a flag that `OnCountdownAnimationEnd` sets and the reset routine clears next to `_isFlying` and `_isGameOver`. The ready handler will then start the game only when both the flag and the status allow it. Checking status alone can't tell "counting" from "counted down", so the flag is needed. Starting the game when a ready signal arrives early still relies on `OnCountdownAnimationEnd` reading `isOpponentReady`, which I should confirm.